The test classes each carry their own small copies of the same helpers. These are the find-one-object lookup (called Find in some classes and One in others), the frame stepper, the label-text reader, the scene jump through the debug overlay, and the "new user at home after the login bonus" setup. The copies have drifted. FaultTests' version of the scene jump also creates a fresh user, and ScreensTests' version does not. I want one shared set of these helpers that every test class uses under the same names, so that a fix or change in one place holds everywhere.

ScreensTests defines its own private helpers. Find<T> wraps FindObjectOfType, Text reads a component's UILabel text, and Frames steps the device. Go taps "open" and then taps the scene button until Scene matches. NewUserAtHome makes a user, waits for "loginbonus", and taps nextButton until home. StartTests already has AtHome doing exactly the same three steps, and One<T> identical to Find<T>, but both are private there. CardTests repeats One, Frames and Text. BattleTests has its own Find. FaultTests has One and a Go that also calls NewUser before navigating. Every file already does `using static StartTests`, so StartTests is the natural home for the shared versions.

My plan is to make AtHome and One internal in StartTests. I will add Frames, Text and Go there as internal too. Then I delete the local copies. For ScreensTests this means every Find<X>() becomes One<X>() and every NewUserAtHome(dir) becomes AtHome(dir, Office()). NewUserAtHome called NewUser(dir, Office()) and then the same two Untils as AtHome, so the behaviour is unchanged. Go keeps its body exactly as it was, and so do Text and Frames.

I could instead put the helpers in a separate static helper class. That would need a second using static in every file, though, and StartTests already plays that role for Do, Until, Scene, NewUser and NewDir. Moving the helpers next to them keeps a single import. I could also keep the name Find, but One is already used in CardTests, FaultTests and StartTests. Renaming the fewer call sites in ScreensTests and BattleTests is the smaller change.

FaultTests needs care. Its Go creates the user, and the shared Go does not. If I just delete its local Go, its tests would navigate without a user. So each FaultTests test that called Go must now call NewUser(NewDir(), Office()) first. Those are the bond gauge, shop set image and league week tests. In ScreensTests the tests that begin with plain NewUser, such as the card reward one and the debug overlay one, keep doing so. ProgressTutorial-style tests that reach the story via Go still go through the same overlay taps.

There is one edge case about name resolution. With using static, a class's own static member hides the imported one. Any leftover local Find, One, Go or Text would silently win over the shared version. If a file kept both, an overload clash could also arise. I will make sure every duplicate is actually removed, and check the whole project for other test classes carrying similar copies. The WebViewObject null check in the news test still works, because One returns null when nothing is found, just as Find did. CardTests uses the unqualified Object in its constraint. The shared one uses UnityEngine.Object, which should be the same type there, but I will confirm.

No new tests are needed. This is a refactor, so the existing suites should pass unchanged. The key thing to confirm is that the FaultTests cases still start from a fresh user and reach their scenes. I also need the ScreensTests cases that used NewUserAtHome to still see the login bonus played through before the shop, story, report, serial, option, item list and work list checks. The whole suite compiling without ambiguous-call errors is no check that no duplicate remains, since a leftover local copy would silently win.